A cup-type kicker (type 1) never ejects its ball. The ball sits in the kicker's list forever with its timer counting up, and it never leaves the cup. When a cup kicker fires, it should push the ball out along its forward direction at the kicker's strength and then let go of it, just as the other kicker types eventually do.

Right now case 1 in the per-ball update loop of BxKicker does nothing and breaks. The old comment says it plainly: cup balls are never added to cleanup, so they stay in m_balls with t growing. The ball stays kinematic and has no velocity. The other cases, type 2 for example, animate with t before they hand the ball back. A cup has nothing to animate, so it should release the ball on the very first update.

So I set the ball's rigidbody rotation to m_modl.transform.rotation. Then I make it non-kinematic, turn its collider back on, and zero its velocity. Last, I apply a relative force along local +Z. That force is scaled by g_OrientedKickerForceMultiplier, g_GeneralForceMultiplier, (m_strength - 1) and the ball's mass, which probably mirrors how the oriented kicker kicks. A relative force is better than a world-space force here because it follows the kicker's own orientation.

Edge case: when m_strength is 1 the force is zero, so the ball just drops free. After the kick the ball goes into cleanup.

A test should check that one update after firing, the ball is no longer in m_balls, is non-kinematic, has its collider on, and is moving along the kicker's forward axis.